Building or running a query fails when the command text is null or a query parameter has a null value. A null parameter should become an empty string in the command, and parameter values should appear exactly as given. Reports with optional parameters depend on this.

When the class collects placeholder names, it passes originalCommand straight to Regex.Matches. That call throws if the command is null. I plan to scan an empty string in that case, so a null command simply yields no placeholder names.

The substitution has two problems. It calls queryParameter.Value.ToString(), which throws a NullReferenceException when the value is null. It also passes that string as a Regex.Replace replacement pattern, so a value containing "$" sequences such as "$0" or "$$" is read as a substitution and does not appear verbatim. Escaping the "$" characters by hand would fix only the second problem. A match evaluator that returns Convert.ToString(queryParameter.Value) fixes both: the value is inserted literally, and null becomes an empty string. Every occurrence, with or without spaces inside the braces, is still replaced.

A test should set a parameter to null and check that "a=\"{Name}\"" becomes a="". Ideally it also checks that a value containing "$" comes through unchanged.